The draw code for this game screen reads the focal plane and hyper-focal distance for every effect by casting `screen.bloom` to the depth-of-field bloom component. If the screen is set up with any other bloom component, rendering throws an invalid-cast exception the first time a model is drawn. I want these depth-of-field values to come from whatever bloom component the screen holds, without the draw code depending on one concrete class. That lets the screen swap bloom implementations safely and removes a hidden crash that can only be prevented by knowing an unwritten rule.

Right now every effect setup in this file does the same thing. It sets View and Projection, then sets FocalPlane and HyperFocalDistance by writing `((BloomComponent_DepthOfField)this.screen.bloom).FocalPlane` and the matching expression for the other value. That covers the effects driven by `effect.Parameters[...]` and the PMD model effects reached through `model.mesh[i].effect[j]`. A comment on the first block says it openly: `screen.bloom` has to be the depth-of-field component or the cast throws. So the draw path silently depends on which bloom class the screen was built with.

The cause is typing. The declared type of `screen.bloom` doesn't carry the focal values, so every caller has to downcast to get them. The cleanest fix is to make the declared type of the `bloom` field carry `FocalPlane` and `HyperFocalDistance`. I can do that on the base bloom class or through a common interface, so the draw code reads them directly. Then the cast goes away everywhere, and so does the warning comment. I'll keep a shorter version of the comment that only says where the values come from.

I could instead switch to an `as` cast with a null check, or an `is` pattern that falls back to defaults. That would stop the crash, but it would scatter fallback logic across seven call sites and keep the draw code tied to one concrete class. I could also cache the cast component once per frame. That reduces repetition but changes nothing about the dependency. Moving the properties up to the shared type fixes it in one place, and that is the real intent: any bloom component can report depth-of-field parameters.

That means the other files change too. Whatever type `screen.bloom` is declared as needs `FocalPlane` and `HyperFocalDistance` with the same types `SetValue` receives now, probably float. `BloomComponent_DepthOfField` must then override or implement them and keep its current values. Any other bloom component needs sensible defaults. I still need to check what those defaults should be so that a plain bloom component produces an in-focus image, for example a hyper-focal distance that doesn't blur everything. I should also search the rest of the project for other casts of `screen.bloom` to the depth-of-field type and update them the same way.

There are a few edge cases. If the base class holds the values as fields, I need to make sure the depth-of-field subclass doesn't hide them with `new` properties. If it did, the screen would read the base values and depth of field would quietly stop working. If the depth-of-field component updates its focal values every frame, that still works, because the draw code reads the property each time it sets up an effect, just as it does now. The View, Projection and PMD handling in each block should stay exactly as it is.

For tests, I want one case that builds a screen with the depth-of-field bloom, sets known focal values, and checks that the effect parameters receive exactly those values, so depth of field is unchanged. A second case should build the screen with a non-depth-of-field bloom component and run the same draw setup. It should not throw, and the parameters should get the component's defaults. If effect parameters are hard to inspect, a smaller test can just read the two properties through the base type on both component kinds.